The main window's chart handling no longer fits the rows the database layer now returns. Those rows name their fields temp_market_id, temp_company_id and temp_is_index, not Market, CompanyID and IsDelayed. So reloading tabbed charts and routing live pushes to a chart both fail on the old field names. Live bars also show volume, close and open in the wrong places. Charts should reload for the markets the licence covers, receive their pushes, and draw each pushed bar with the right open, high, low, close, volume and value.

Today, when tabbed charts are reloaded, the code looks up each company's row and passes `m_dr("Market")` through `MarketAbrv` into `IsAuthorizedMarket`. For a live push, it reads `CompanyID` and `IsDelayed` from `m_clc_dr(0)`. The data loader already reads `temp_market_id` and similar names, so the old field names probably no longer exist on these rows. Indexing a DataRow by a missing column throws. During the push, that lands in the surrounding Catch, and the push never reaches the chart. I'll switch the three lookups to `temp_market_id`, `temp_company_id` and `temp_is_index`.

The delayed flag needs more thought than a rename. It used to be true only when `IsDelayed` trimmed to "1". The rows now carry `temp_is_index`, which is "Y" for an index, and the chart window is to take the flag passed in that position as marking an index. I'll compare the trimmed value against "Y" and keep the variable name `m_IsDelayed`. The name is now misleading, but renaming it isn't needed to make this work. Whether `pushRealTimeData` and `CompanyInfoByID` treat these values the way I expect still needs a look.

The call into `pushRealTimeData` passes `_AverageTradedVolume, _Close, _High, _Low, _Open, _Value` after `_LastUpdate`. That order probably doesn't match the method's parameters, which is why pushed bars come out scrambled. I'll pass open, high, low, close, volume, then value, and confirm that against the method's signature. A test should push one known bar for an index company and check that the chart receives each field in its proper slot, with the index flag set. Another test should check that a market the licence doesn't cover is still skipped on reload.